On the campaign map, the darkening stays on after the map seam is turned off, because it feeds back its own enabled state when it recomputes. The darkening should follow the map seam alone, so that disabling the seam clears it.

In UpdateEnabled the component computes its state as map.MapSeamEnabled || IsEnabled and passes that to SetEnabled. Because IsEnabled is the component's own current state, once darkening turns on it can never turn off through this path. The OR keeps it latched even after the map seam is disabled. The comment about staying on "even with both effects off" explains the intent, which is that the seam drives darkening. The self-reference breaks that. The fix is to derive the value from map.MapSeamEnabled only. The early return when the map is not yet fetched still applies.

OnCheatChanged calls UpdateEnabled when the cheat is in its default mode, so its comment should say default follows the map, not the map and effects. The On and Off forcing is unaffected. A test should pin three things: darkening enables and disables with the seam, a cheat reset to default after forcing On drops back to the seam's state, and nothing happens before the map is assigned.